A level cell that holds a Mark item cannot be serialized today: the item-to-fields switch has no case for it, so it falls into the default branch and throws. Separately, tina data read from JSON comes back as a Plate item, so saving again writes it out as ice. Cells with marks and tina levels should both survive a save and reload unchanged.

The switch over item ids turns each item into entries in result.fields. Portal is ignored, and any id without a case throws ArgumentOutOfRangeException, so a Mark item aborts the whole write. My fix is to give Mark its own case that sets MARK_KEY to true. Two marks, or a mark whose flag is already present, could add the same key twice and make Dictionary.Add throw, so I add it only when ContainsKey returns false. I still need to check that MARK_KEY is declared and that the reading side turns the flag back into a Mark item.

On reading, a positive TINA_KEY value currently becomes an ItemModel with ItemId.Plate, and the existing comment admits this turns tina into ice on the way back out. I keep the "Level" param but build the item as ItemId.Tina instead. The Tina case in the write switch probably needs a look to confirm it writes TINA_KEY from that param. Tests should round-trip a cell with a mark and a cell with a tina level, and check that neither throws and that neither value changes.